The scene tests each carry their own copy of the "hold the left stick forward, then let go" step and the A-button press. Some copies wait afterwards and some do not. Every test should share one walking and pressing helper so the copies cannot drift apart, and the J48 tests should use it too.

Right now J48 walks the player into the mission launcher and the outfit changer through MenuEventRig.Walk, a static helper that sets ControlStickLeft forward, runs StandIn for the given seconds, and zeroes the stick. J34, J36 and J37 each keep a private Walk of their own, and in J36 and J37 it runs an extra 0.1s afterwards. They also keep their own PressA even though Scene already has Press. The helper that does the same job lives in four places, and the settle time differs between them.

I'll put one Walk on the Scene base class, with an optional settle time that defaults to zero. Callers that used to settle pass 0.1f, and callers like J48 keep their timing because the default is zero. MenuEventRig.Walk goes away, so J46, J47 and J48 call the inherited Walk instead. The J48 calls keep 0.6f, 2.6f and 0.3f unchanged. The tests should still pass as they are: the menu opens after the short walk, the mission room is "exNormal1", and the changer triggers at 0.3s. Any other callers of MenuEventRig.Walk still need a look.